Printing a delivery-note (納品書) or invoice (請求書) data file that holds no slips should produce no pages at all. Today an empty file can still open a page, and a page hook then reads a record that does not exist, so the print fails or comes out wrong. The wanted result is a clean empty document for both forms.

With zero records, the page hooks seem to run as if at least one slip exists and read the current record without checking whether there is one. The likely cause is that the print path opens the first page before it knows any slip is there. I would rather not guard each hook against a missing record, because that still leaves a blank page. The better fix is probably to open no page when there are no slips, so no hook ever runs. Both the delivery-note and invoice paths probably share this page-starting logic, so I need to check both and not just one.

The test should run both forms the way a calling program does. For HR100, save a slip layout, build `DesignLayoutFactoryNouhin`, and pass `SetPrintEntity` an empty `BEInputSYKPrint` list. For HR200, save an invoice layout and call `PrintInvoices` in preview mode, then `FinalizeDocument`. In both cases it should assert that `Pages` is empty, with no exception thrown along the way.